The delivery-receipt printing code looks up custom info types by bare numbers: 158, 316, 317 and 51. The same numbers are repeated across several template and tag-retrieval classes. A reader can't tell what each number means without checking the database, and a typo in one copy would go unnoticed. I want these lookups to refer to the types by meaningful names. Printed output must not change.

In ConditionalTagProcessor, ContainsDangerousGoods takes the delivery action's shipped assets that have a product code. It maps them to their asset families, removes duplicates, and asks _customInfoRepository.GetByItemIdAndTypeId for type 158. It returns true only if some entry has a BooleanValue that holds true, so a null counts as false. The doc comment also says "type 158". The thermal delivery document repeats the same query with the same literal. The tag value retrievers use 316 for the sales point identifier, 317 for the delivery counter and 51 for the proper shipping name. Nothing ties these numbers together, and nothing explains them.

I'll put named values on CustomInfo as a nested KnownTypes set and reference those everywhere. That avoids a private constant per class, which would keep the duplication. This file needs a using for TelviNix.Mobile.Models, and so does the other template file. The names must resolve to exactly the same integers, because the query logic and null handling stay as they are. I still need to check that GetByItemIdAndTypeId accepts whatever type KnownTypes exposes. A test should pin each known type to its number and confirm that a dangerous-goods flag of null or false still gives false.